When the book view is built, its top bar tabs all keep the default image and text colours. The "P" tab does not look selected, and the other tabs and the flute tab do not show the purple of the real layout. The video tab prefab also lacks its grey tint. Tests of the book view compare tab and label colours against that design, for example purple for an unselected tab and white with a black label for the selected one. The built scene needs to start from those colours so that the highlighting behaves as it does in the real app.

The scene builder currently creates one Image per label in the top bar ("P", 1 to 10, "AC", "Indice", "Actividades"). Each gets a Button, and the first twelve also get a Text child. Nothing sets a colour, so every tab and label keeps the component default. The same is true of TabFlauta and of the pestanyaImg on the video pentagram tab prefab. The book view tests read colours directly, such as Purple for TabP after another tab is chosen, Black for the selected label, and Grey. With the defaults there is no real starting state for the bar's own logic to move away from.

I will define one purple, 0.4196/0.0039/0.2941, and use it for every tab except "P", which stays white. The labels follow the same rule: black on "P" and white at 0.8 alpha on the rest, which is only a starting look. TabFlauta gets the same purple. The video tab prefab's pestanyaImg gets the grey 0.4667 on each channel, set after Fill so the image reference exists. I am setting the colours where each object is created rather than later in a separate pass, so that the inspector state matches the design the comment describes.

The bar's Start probably applies its own palette, and the demo-mode call in MainViewScript runs a frame later so that it lands after that palette. These defaults only need to be right before the bar runs. A test should open the demo book and check that TabP is purple once Tab1 is selected, that the selected tab is white with a black label, and that the grey on the video tab holds.